The commission setup forms each refer to the same commission type and sales method codes under different enum member names. This form uses Chinese member names, and other forms use Pfc-prefixed names, single letters, or Fixed/Percent/Null/Contract. Because codes are matched to lookup values by member name, every form has to agree on one set of names. Right now they don't. Editors can unlock the wrong field, and validation or cell clearing can miss rows. Every commission form should recognise the same amount-based, percent-based and "none" codes consistently.

This form branches on the commission type in three places. The lookup's EditValueChanged handler unlocks either _AmountTextEdit or _PercentTextEdit. Validation requires Amount or Percent depending on the row's CommissionTypeCode. The grid's cell-changed switch wipes whichever value the row's type does not use. All three compare a string against DataEntity.CommissionTypeCode members named 固定金额 and 销售比例. When the header lookups are empty, new rows default to the member 其他 for both CommissionTypeCode and SalesMethodCode.

The root problem is that the shared enums are being settled on one naming: BySalesAmount, BySalesPercent and None. The sibling forms currently spell these as PfcAmount/PfcPercent/PfcNone, A/B/C, or Fixed/Percent/Null. This form has to move to the same members or it stops compiling. More importantly, the comment at the top of the type check says the comparison is by enum member name. The lookup's values therefore have to equal the member names exactly. If this form kept its own spelling, a lookup value of BySalesAmount would match neither branch, and both editors would stay in whatever state they were in. That is why I am renaming references rather than adding a mapping layer or a per-form translation. A translation table is the alternative the scattered names seem to invite, but it would just preserve the inconsistency in another place.

The edit is a straight rename of references. 固定金额 becomes BySalesAmount, 销售比例 becomes BySalesPercent, and 其他 becomes None, in both CommissionTypeCode and SalesMethodCode. I also update the explanatory comments that name 固定金额 and 销售比例 so they describe the current values.

Two forms elsewhere default SalesMethodCode to a visit or contract method rather than an empty one. Those forms are moving to None too. So after this change, every form gives new rows None for both codes when nothing is selected. I should confirm how None is persisted. A sibling form's comment says it is stored as an empty code, and I need to check that the stored value still matches what the lookups and existing rows expect. Existing database rows and lookup tables that hold the old names will probably need migrating too. That lives outside this file and still needs a look.

The third case in the cell-changed switch has an edge worth keeping intact. If the code is not BySalesAmount, Amount is cleared. Otherwise the else-if checks BySalesPercent against the code, and that is always true inside that branch, so Percent is cleared for BySalesAmount rows. A type other than the two leaves Percent untouched. The rename does not alter that control flow, and I am deliberately not restructuring it here. The colPercent case also calls ToString on a string, which is harmless and left alone.

A test should pin down several behaviours. Selecting BySalesAmount in the lookup makes Amount editable and Percent read-only, and BySalesPercent does the reverse. Validation rejects a BySalesAmount row with a null Amount and a BySalesPercent row with a null Percent. Editing Percent on a non-BySalesPercent row resets it to DBNull, and likewise for Amount on a non-BySalesAmount row. With empty header lookups, new rows carry None for both codes. Running the same checks against the sibling forms would confirm that they now all respond to the same lookup values.